The start test builds its own main form on the test thread, but a client process should hold only one main form, and the other client tests need that form too. The start test should check the one shared, running form and keep its current assertions.

Right now StartTests news up MainForm(true) inside a using block on the xUnit thread. It asserts that the form is not closed, that the project name is "Demo Building", that the dock holds dtNetwork and dtConsole, and that some DocumentWindow carries a Page tag. Then it disposes the form. That thread has no message loop and is probably not STA, so the form runs in a fragile setting. It also clashes with the idea that a client process holds one main form. The new menu tests need a live form as well. A second form built per test would likely conflict with the one the ServerFixture now starts on its own STA thread.

So I take the ServerFixture through the constructor, as the "client" collection allows, and run the same assertions inside fx.Ui. That marshals them onto the form's thread and rethrows any failure wrapped in an AggregateException, so the test still fails. The test no longer disposes anything, because the fixture closes the form in Dispose. The System.Windows.Forms using is then unused, so it goes. The assertions stay exactly as they are, checking the shared form after it has loaded.